The main menu screen class pulls in a long list of namespaces it never uses, covering networking, sharding, crypto, security, mobile input, graphics and sound. This clutters the file and ties it to unrelated modules. Trim it to only the dependencies it actually needs.

ScreenMainMenuClass, which derives from ScreenPanelBaseClass, opens with using directives for many lib.* and game namespaces. These include lib.state, orkCommon, zkCommon, lib.sharding, lib.networking, lib.utils.crypt, lib.security and a long run of lib.mobile sub-namespaces. As far as I can tell, the class body only needs Unity UI and Events, System, System.Linq, lib.utils, lib.locale and AssetBundles. The rest are leftovers that make the file look coupled to networking and security code it never touches. I plan to drop them and keep only those directives.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, for example something from lib.mobile.misc. Before removing each directive I need to confirm that no identifier in the class depends on it. The compiler will flag any miss. Another risk is an ambiguity that resolves differently once the imports change, so I need to check that too. A clean build is the real test here, plus a quick manual open of the main menu to confirm it behaves as before.